Baud rate values are written as bare numbers in this layout: the serial port probe sets 115200 directly, and the recovery baud rate list is filtered against 115200 and 460800 literals. Each should instead refer to the matching CommunicationManager.BaudRate entry, so the form stays consistent with the central list of supported rates.

In the port-scanning code, each SerialPort is created with its BaudRate set to the literal 115200. SetRecoveryBaudrates reads every value of the CommunicationManager.BaudRate enum and keeps those between 115200 and 460800 inclusive, again as literals, before filling RecoveryBaudRate_comboBox. The enum already has BaudRate115200 and BaudRate460800 members, so the numbers are duplicated. Nothing is broken today. The risk is that the form and the enum drift apart unnoticed, and a reader cannot see that these bounds are meant to be enum members.

I replace each literal with a cast of the matching member, (int)CommunicationManager.BaudRate.BaudRate115200 and BaudRate460800. Behaviour should stay the same as long as those members carry the values their names suggest. I still need to confirm that in the enum definition. The bounds stay inclusive (<= and >=). A check worth keeping is that the recovery combo box still lists exactly the enum values from 115200 to 460800, and that the probe still opens ports at 115200.